Cleaning progress has no notion of level. The daily cleaning limit starts at zero, so a fresh save allows no cleanings. We want a cleaning level that starts at one and allows one cleaning a day. It must survive copies of the save data, so that later levels can raise the daily allowance.

This DTO holds the cleaning state: CleanedTrashIDs, CleanCompleted, CleaningCount, MaxCleaningCount and TodayCleaned. Its Clone copies each of those fields. MaxCleaningCount defaults to 0. Unless something else sets it, a new player probably can never clean, or the limit check behaves oddly. There is also no field that records which cleaning tier the player has reached, so nothing can hold progression.

I'll add an int CleaningLevel defaulting to 1 and change the MaxCleaningCount default to 1, with a comment tying that to the first level. I'm keeping MaxCleaningCount as a stored field rather than deriving it from the level on the fly, because other code already reads it. Clone must copy CleaningLevel, or cloned state silently falls back to level 1. Save loading probably leaves missing fields at their defaults, so older saves would get level 1; that needs a check. The code that raises the level and max count elsewhere still needs writing. A test should confirm a fresh instance has level 1 and max 1, and that Clone preserves a non-default CleaningLevel.